SelTicketMP, the raw-material ticket search opened from FrmTicketMP, lists tickets from every company. Tickets are numbered per company, so two companies can hold the same number on the same day, and a search mixes in tickets that belong to another company. The search should list only the current session company's tickets, as SelTicketPA already does, and a test should prove that.

SelTicketMP builds its filters from Numero and DataEntrada and nothing else, so the query it sends covers the whole ticketsmps table. SelTicketPA already limits itself with a hidden EmpresaTicket filter whose default value comes from the session's "EmpresaCorrente". I'll give SelTicketMP the same hidden, non-required user object, with Empresa as its server provider. That keeps the two searches consistent and the user sees no new field. Because the filter defaults from the session, any code that opens this form has to set EmpresaCorrente first. Other tests that create TicketMP rows and then expect them to be found through company-scoped screens probably need their tickets given an empresaticket. One such test, elsewhere, assigns it after Update, and others still need a look.

In the existing SelTicketMP test I'll create a fresh company with a random "M…" code. I'll point the two tickets the test creates for that day at it, then insert a third ticket on the same day with numero numeros[0] + 1 and no company. That third row stands in for another company's ticket. The session's EmpresaCorrente gets the new code before PrepareForm runs. The test should then show that only the company's two tickets come back for that day and the stray one does not. The random day (2090 onward) and the random numbers keep the run apart from existing data.